The code shows or hides game objects in several inconsistent ways: a `Visible` property, `Visible(bool)` calls, `Disable()`, `IsEnabled` and `activeSelf`. The board highlight effect should use the single `Enabled` property that the rest of the codebase is moving to, so there is one clear way to toggle an object on and off.

In the board highlight effect, `highlightMeshObj` is found by its "highlight" material during setup and hidden by setting `Visible = false`. The method above `BackToNormal` that takes `initialDelay` sets it visible again. When the animation finishes, it is hidden again unless `isLitUp` is true. Other call sites use other spellings, such as `Visible(false)`, `Disable()`, `IsEnabled` and `activeSelf`. They are all being unified on `Enabled`, so this file needs to follow. Path and child access are moving to plain properties too (`Path`, `Children`).

For each case here I'll replace `Visible` with `Enabled` and keep the same true/false value. The flow stays as it is: hidden at setup, shown when lighting starts, hidden at the end only when not lit up. One open point: `Enabled` may also stop updates or components on that object, not just rendering. That probably doesn't matter for a highlight mesh, but I should check that nothing on it has to keep running while it is off. A test should check that the mesh is off after setup, on after the highlight starts, and off again after `BackToNormal` finishes animating.